In frmBearish, the two MyMessage.Show calls pass the icon as a bare number (1). A reader cannot tell from the call which icon the user gets. Other forms are being moved to named CommonDialog icon values. This form should match them, with no change in what the user sees.

frmBearish calls CommonDialog.MyMessage.Show in two places, each with the literal 1 as the last argument. One is the warning when the Exchange, Segment or Token column is missing from the selected columns. The other shows the server's message text from lobjRecordHelper.getField(0, 1). The literal hides its meaning. Other forms use 1 for informational messages and 5 for warnings (exceptions, and in frmIndices also the server's error text), and they are moving to CommonDialog.CustomDialogIcons.Information and Warning. So here 1 should become CustomDialogIcons.Information. I still need to check that Information maps to the same icon as 1, so the dialog looks the same.

I am not adding a local constant or a wrapper. The enum already exists in CommonDialog and the other forms refer to it, so one shared name is clearer. Neither message passes 5, so Warning does not fit here. The message text, title and form-text arguments stay the same. A test should confirm that both dialogs still show the information icon and the same text.